The geometry_destroy binding takes a Geometry argument it never uses, so in a review of mis-wired native bindings it looks like another mistake. It is correct and should stay as it is. The code should say so, so nobody "fixes" it and breaks destruction.

Right now geometry_destroy passes only the IntPtr to DestroyGeometry on the bridge and ignores its Geometry parameter. I am going through the bindings where a member is wired to the wrong wrapper, such as setters that do not sit beside their getters. Next to those, an ignored argument looks like the same kind of slip. Here it is not: the native handle alone identifies the geometry to destroy, and the managed object adds nothing the bridge needs.

I could drop the parameter instead, but the signature probably matches how callers invoke it. Changing it would reach into call sites for no change in behaviour, so a short comment on the line is the smaller and clearer fix. Nothing else in this file needs to change, and geometry_create keeps its existing note. If a test covers this, it should pin down that destroying a geometry passes exactly its handle to DestroyGeometry and returns that result unchanged.